Level generation hardcodes magic numbers: the levels-per-tier count (3) appears in several places, and the direction check compares against a bare 0. Tuning the tier size means hunting down each literal and risks their drifting apart. The values should come from named, shared definitions.

In this class, minConnections treats direction 0 as the "all directions" case and returns 1, but it writes the literal instead of the named direction constant. The shop-placement setup divides Design.TotalLevel by 3 to get the number of tiers. randomLevelIndexInTire computes tire * 3 + RandomExt.Int(3), and its comment admits that 3 means levels per tier. If someone changes tier size in only one of these places, shops land in the wrong levels or overflow the runSpecials array. I'll route both through Design.LevelPerTire, which probably needs to exist in Design with value 3, and use ALL for the direction, after confirming ALL equals 0.

A cleaner local constant would still hide the value from designers, so it belongs in Design next to TotalLevel. The same cleanup applies elsewhere: the vendor chance, the radians-to-degrees factor, and the fixed room sizes. A test should pin down that every index from randomLevelIndexInTire stays within its tier and below TotalLevel. It should also check that behavior with LevelPerTire = 3 stays the same.